The search-definition mappers in the reflection layer still map from the old `Welletec.Polynom.Api` interfaces into the old `Web.Api.Data.Interfaces`/`Data.Models` search types. The backend side now comes from the FullMdm wrapper, and the web-facing models now come from the Web API client package. The comparing-condition definition mapper should convert wrapper definitions into client-side definitions, so the search reflection code builds against the new packages with its mapping behaviour unchanged.

Right now `ComparingConditionDefinitionMapper` has two members. `Map` extends the data-interfaces `IComparingConditionDefinition`, and `ToComparingConditionDefinition` takes `Welletec.Polynom.Api.IComparingConditionDefinition`. Both use fully qualified names, because two same-named interfaces are imported. The sibling mappers in the search area, such as the definition-end mapper, the condition mappers and the compatibility and comparing condition mappers, are being moved to the same pair of namespaces. This file must follow, or the extension calls between them will not resolve. That includes the call to `ToComparingConditionDefinitionEnd` on `source.Source`.

The fix is to change the usings to `Wrapper.FullMdm.Interfaces` for the source side and to `Web.Api.Client.Interfaces`/`Client.Models` for the destination. The fully qualified signatures get the same treatment. Both namespaces still define `IComparingConditionDefinition`, so I keep the full qualification instead of adding an alias. Adding an alias would read differently from the end mapper.

The body stays as it is. The null-source early return, the order of copying identity, name, code and write access first, and the `new ComparingConditionDefinition()` construction all remain. I still need to confirm that `ComparingConditionDefinition` now resolves from `Client.Models`. I also need to check that any enum-typed fields in the body don't need an explicit cast the way `IntersectionType` does in the complex-condition mapper. A test should pin two things: a null source leaves dest untouched, and a populated wrapper definition maps its id, name, code, write access and source end correctly.